The combine-conditionals helper code is full of casts that add nothing. Comments, ifs, clones and element lists are cast up to LanguageElement, BaseElement or CodeElement before reading members such as Parent, IsDetailNode, Nodes, DetailNodes, Clone, Range, NextCodeSibling, PreviousCodeSibling and AllExpressions. The neighbouring refactoring code has the same clutter. The casts make simple member accesses hard to read and hide what the code does. I want them gone, with the behaviour of comment stripping, body comparison, chain walking and method-call counting left exactly as it is.

Right now the helper reaches almost every member through an explicit upcast. Comment removal casts the comment to LanguageElement to read Parent and IsDetailNode and to pass it to RemoveDetailNode or RemoveNode. The non-comment branch casts to BaseElement to reach DetailNodes and Nodes. Snippet generation casts to BaseElement to Clone and to reach Nodes, then casts the ElementList to LanguageElement before handing it to SolriNex.Language.GenerateElement. The sibling walks cast If to LanguageElement for PreviousCodeSibling, NextCodeSibling and Range, and the method-call counter casts to CodeElement for AllExpressions.

None of these casts seems to be needed. Comment, If and ElementList are already used as LanguageElement elsewhere; ElementList is passed where a LanguageElement is expected. The inherited members should therefore resolve through the declared types directly. The casts only add noise. My plan is to drop them and write plain member access. It is a readability change, not a behaviour change.

The danger is that an upcast in C# is not always inert. If a derived type hides a member with `new`, for example Parent, Nodes, Range, Clone or a sibling property on If, Comment or ElementList, then removing the cast switches which member is called. The same goes for overloads. If RemoveNode, RemoveDetailNode or GenerateElement has an overload taking Comment or ElementList, the call without the cast binds to it instead. So before dropping each cast I need to check in the object model that the member is the same one reached through the base type, and that no narrower overload exists. GenerateElement and the two Remove calls probably matter most here. I also need to confirm that the declared type of element in the counter and in the clear method exposes AllExpressions, DetailNodes and Nodes without the cast. If one of them does not compile, the cast has to stay there.

I prefer this to a partial tidy, such as keeping casts only on the argument-passing sites "to be safe". A mix of cast and uncast accesses to the same members would be more confusing than either style. Where a cast turns out to matter, I would keep it and leave a short comment saying why. The same clean-up applies in the companion refactoring file: activeIf.Range, activeIf.Parent, element.Clone, node.Clone and parentCandidate.Range get the same treatment. There, the outer (LanguageElement) cast on node.Clone() stays, because Clone returns a base type and the result is added to a list of LanguageElement.

Edge cases to keep in mind: the null checks on parent, clone, element and the sibling results must stay exactly where they are, because removing casts does not change nullability. The `as LanguageElement` conversions on Clone results are real downcasts from whatever Clone returns, so they stay. The `as If` conversions on sibling elements also stay.

For tests, I want to fix the existing behaviour rather than the syntax. Stripping comments from a body should remove both detail-node and ordinary-node comments, and the generated snippet should be identical with and without includeComments when there are no comments. Two ifs with equal bodies and different conditions should still compare equal. The chain walks across else siblings should return the same ifs in source order. Range selection should only collect ifs lying fully inside the range. The method-call count should still count MethodCallExpression and MethodReferenceExpression nodes. Running these before and after the change should catch any member-hiding or overload surprise.